In Anag.Articoli, ItemHashList builds its SELECT from an inline string over _ViewName. Other reads, such as Read in the base Anag class, are being moved to a common query builder. This one should follow suit, so all catalogue reads compose their SQL the same way and behave consistently.

Today ItemHashList interpolates `SELECT IDArt, Codice FROM {_ViewName} WHERE IDArtTipoCodAlt = @Tipo` by hand. Read in the Anag base is switching to SelectSQL(columns, where, order, top) for the same kind of view query. Leaving this method on its own string means two places decide how the view's SELECT looks. I'll call SelectSQL with the column list "IDArt, Codice", the condition "IDArtTipoCodAlt = @Tipo", Nothing for ordering and 0. Read uses the same values, and I take them to mean no ORDER BY and no TOP. That matters because the loop fills a Hashtable keyed by IDArt and needs every row.

The parameter binding (@Tipo), Timeout:=360 and _DBConn stay as they are, so only the SQL text source changes. The thing to check is that SelectSQL builds its FROM on _ViewName, not the base table. A test should confirm ItemHashList returns the same IDArt→trimmed Codice map as before for a given IDArtTipoCodAlt, including types with many rows, so no row limit slips in. Other inline SELECTs over _ViewName probably need the same treatment.